Moving a task up or down within a project's progress plan currently reports back the stage object and the task object. That makes it awkward for a caller, such as a list or grid that is addressed by position, to re-select the moved task afterwards. The caller has to look both objects up again by position. The move should instead report where the task ends up, as a stage position and a task position within that stage. This also covers the case where the task cannot move at all.

Today MoveTask takes a stage index, a task index and a direction, and hands back the Stage and the Task through out parameters. Inside the same stage it removes the task and reinserts it one place over. Past the edge of its stage it calls RemoveTask on the old stage and AddTask on the neighbouring stage. Going up, the task goes at the neighbour's Tasks.Count, so at the end. Going down, it goes at 0. If there is no neighbouring stage, the method simply returns, and newStage stays as the original stage. The positional information the caller needs is computed as locals (newIndex, newStageIndex) and then thrown away. A caller that selects by position would have to search for the task again.

I'll change the out parameters to newStageIndex and newTaskIndex and fill them on every path. The in-stage move already computes the target index, so I reuse it. The cross-stage move records the insertion position before calling AddTask. The no-op edge case matters most. At the first task of the first stage moving up, or the last task of the last stage moving down, both outputs must be reset to the original indices. Otherwise they would point out of range, to index -1 or past the end. The task becomes a local, since nobody needs it back. Callers of MoveTask will need updating, so I still need to look for them. Tests should pin all three outcomes: a move within a stage, a move into the previous stage's end and the next stage's start, and an unchanged position at either boundary.